In the ucContracter control, the label beside the contractor text box is called lbltbNote, as if it belonged to a note field. It actually labels tbContracter and shows "专办员(*)". The misleading name makes the designer code confusing to read and maintain. Other forms are getting similar naming cleanups at the same time. The field, its designer Name property and every reference to it should carry a name that matches the contractor field it labels. The label's text, position, size, tab order and behaviour must not change.

Right now ucContracter declares a Label field called lbltbNote. It creates it in InitializeComponent, sets it to AutoSize at point (21, 7), size (59, 12), TabIndex 110, text "专办员(*)", and adds it to Controls after tbContracter. Nothing about it relates to a note. The name probably survived from copying another form, and it hides which input the label describes. The group form is getting the same cleanup: its label is becoming lblContracter and its misnamed group box is becoming grpBoxGroup. So the natural name here is lblContracter, which follows the lblContactTelephone / tbContactTelephone pattern already in this control.

The rename has to be consistent in four places: the field declaration, the construction in InitializeComponent, the property block with its designer comment header, and the Controls.Add call. The Name string must change to "lblContracter" too, so the designer and any lookup by name stay in line. I keep every property value as it is, so layout and tab order stay the same. I'm not using the designer's rename refactoring blindly, because the Name string literal and the comment header are plain text. Anything outside this designer part that refers to lbltbNote, such as the code-behind of ucContracter or a resource entry, probably does not exist, but that still needs a search before I'm done.

There is no behaviour to test beyond the build. The project should compile with no remaining lbltbNote references in this control. The control should render the same as before, with the label text and location unchanged.